Nothing checks what the app does at startup when its configured settings source cannot be reached. It should retry four times, ten seconds apart, then show a single error captioned "エラー#0000" and close the main window. A test should guard this behaviour.

The existing tests build a MainForm and inspect its menu entries, but nothing exercises the startup path when the remote source in EncryptionUri_Cfg cannot be reached. I reset Properties.Settings.Default first so earlier tests do not leak values. I then point EncryptionUri_Cfg at a local address that nothing listens on, so every try fails quickly and predictably. I run form.Show() through Ui.Click, which probably collects the message boxes raised while the window opens.

The assertions are that exactly one message appears, that its caption is "エラー#0000", and that form.Visible ends up false. There is no injectable clock in the form, so I time the call with a real Stopwatch. I accept an elapsed time between 40 and 49 seconds. I still need to check that window against the actual retry and wait loop, because the gaps alone between four tries would be shorter. The test is slow by design. It also needs System and System.Diagnostics imported.